Explosion trigger handlers do nothing today. Firing a mine's trigger produces no blast. The handler should detonate at its own position using its configured mine settings and damage type. It must explode only once even if the trigger fires again, so scripted mines work reliably.

HandlerExplosion has an empty Start and an empty HandleTriggerEvent. The static _ballisticsCalculator field is declared, but nothing ever assigns it, so even a filled-in handler would hit null. The fix has three parts. First, initialize the Lazy so it resolves Singleton<ISharedBallisticsCalculator>.Instance on first use. That keeps the "defer until first use" promise from the doc comment, and the singleton doesn't need to exist when the class loads. Second, subscribe to Singleton<TriggersModule> by _triggerId in Start, the same way the other handlers in this set (HandlerInteractable, HandlerFilterOnce) do. Third, in the handler, call Explode with transform.position, _mineSettings and _damageType.

The important edge case is a second firing of the same trigger. I guard on _isExploded: set it before calling Explode, and return early on any later event. Nothing ever clears the flag, so a handler can detonate only once.

A test should fire the trigger twice and check that Explode is called exactly once, at the handler's position, with its own settings.